The local names in the roulette play scene are inconsistent and hard to read. The ring angle before a state update is held in `oldying`. The completion-bonus item id is held in `complete`, which reads like a flag and collides in meaning with the info record's own `complete` field. The roulette info record is called `rlt` in one place and `rtt` in several others. I want these names to say what they hold and to use one consistent name for the roulette info everywhere, so the file reads clearly. Nothing about behaviour should change.

This is a naming cleanup and nothing more. Several locals in the scene have names that either mislead or vary for no reason. Every use sits inside a single method body, so each rename stays local.

In the per-frame update, the ring's local Y euler angle is saved before `m_State.Invoke()`. That saved value feeds both `MathHelper.DegreeSubtract` to produce `m_Speed` and `RouletteSpring`. It is named `oldying`, which means nothing. It holds the previous angle in degrees, so `oldDegree` fits. It sits next to the "DegreeSubtract" call and matches it.

The two completion-popup blocks each declare `int complete` and fill it from `compbonusid[0]` when `compbonus >= 1`. That value is an item id, not a boolean. The name also shadows the idea of `info.complete`, which the Trial flow reads as a real boolean. I'll call it `compitem`, next to the existing `comnum`, so the id/count pair reads as a set. Both blocks get the same name because the two blocks are plainly duplicates. I considered folding them into one helper, but that changes structure, and this pass should keep structure as it is.

The roulette info local appears as `rlt` in the Trial-switch callback and as `rtt` in `Build`, `BuildRoulette`, `BuildRouletteNext`, `BuildPriItem` and `BuildExtra`. I'll make it `info` everywhere. That matches `m_Argument.info`, where every one of them except the callback's is loaded from. The callback's value instead comes from `NetworkService.GetParameter` and is then assigned into `m_Argument.info`. In the Trial callback, `info` stays distinct from `lot` and from the closure variables `extraplayswitch` and `extraplaycomplete`. Before renaming I need to check that no enclosing scope already declares a local named `info`, since a lambda parameter or local that clashes with an outer one does not compile in C#. These methods hold no other `info` local, so the rename is clean. The field access `m_Argument.info` is a member, not a local, so it does not conflict.

The comments that refer to `rtt.stage` and `rtt.nextstage` need their wording updated to `info.stage` and `info.nextstage`. Otherwise they point at a name that no longer exists. The comment that mentions `m_Argument.info` stays accurate as written.

The edge cases are all about behaviour, and none of them move. The null checks on the info record stay in place. The `Array.Copy` bounds stay at `nextstage`. The `priitemstate < 2` branches and the eventmode ladder in `BuildExtra` stay the same. The order of `m_State.Invoke()` before the speed and spring calculation stays the same. No public member or serialized field is touched, so scene assets and other files are unaffected.

For testing, the main proof is that the project compiles. Beyond that, a quick check should confirm that the ring still springs and reads flicks the same way. The completion popup should still show the first bonus id and count, or zeros when there is no bonus. Switching into Trial should still draw the fixed stage with a spin count of zero. If there are existing play-mode tests for `BuildExtra` or the completion flow, they should pass unchanged.